The race timer briefly shows an impossible time such as "01:60" for one frame whenever the seconds reach a full minute, before rolling over to the next minute. The display should never show 60 seconds. It should go straight from :59 to the next minute, as a clock would.

In the timer update, the rollover check comes first: if `seconds >= 60`, it resets `seconds` to 0. Only in the other branch does it add `Time.deltaTime` and format `_text` with `(int)seconds`. So on the frame where the increment pushes `seconds` to 60 or past, the text is built from 60 and reads "mm:60". The rollover to the next minute happens only on the following frame. The milliseconds text in `_text2` is separate and not part of this problem.

I could reorder the logic so the increment happens before the rollover check. That would change how the minute transition behaves in this branchy code. Instead I'll clamp only the displayed value with `Mathf.Min((int)seconds, 59)`, so the crossing frame shows :59 and the next frame rolls over as it does today. The `seconds` value itself is left alone. I'll also update the comment. A test should step through the minute boundary in small frame increments, assert the text never reads "01:60", and confirm it ends on "02:00".